In the data log settings dialog, an invalid device name in the "clear log data" box is accepted when the option is checked, and the settings get committed anyway. Other log dialogs reject bad device entries. This one should do the same: show an error, focus the field, and save nothing.

The OK handler goes straight into the loop that copies channelDataSettingCDCCopy.ChannelDataArray back into channelDataSettingCDC. It never looks at txtBoxClearLogData. So when chkBoxClearLogData is checked, whatever is typed there is kept without any check. The comment I'm adding says the other log dialogs already validate their device fields. The simplest match is to reuse NV3HelperFunctions.ValidateSelectedDeviceNameForInvalidCase rather than write a new parser. I'll call it with the "BIT_R_RW" device class, an errorMessage ref and false as the last argument. I'm assuming those are the right arguments for a bit device that is read and written, and I should confirm them against how the sibling dialogs call it.

The check has to run before the copy loop. If it fails, I focus the text box, show errorMessage in a MessageBox titled with the dialog's Text, and return early, so nothing is committed. When the checkbox is unchecked, the field is ignored. Tests should cover four cases: unchecked plus garbage saves, checked plus an invalid name blocks saving and focuses the field, checked plus a valid BIT_R_RW device saves, and checked plus a device of the wrong type is rejected.